Lookup combos in our grids do not behave the same from screen to screen. Each grid setup picks its own combo display style, so one dropdown looks and acts differently from the next, even where the underlying data has the same shape. On the HR employee screen, the contract-code, level and original-level combos still use the generic default style. We want every multi-column lookup combo across HR, timekeeping, SI, POS, transport and shared screens to use one consistent name-only presentation. Users should see the same kind of dropdown everywhere, and the grid setups should stop carrying a choice that no longer varies.

In this HR grid setup, three columns are lookup combos, all built through grid.SetComboMultiColumn. The contract-code column draws from the tblHr_Contract table in the view object's DataSet. The Level column draws from the table named by GARRERIAData.TABLE_SOURCE_Hr_Plan_Position, keyed by GARRERIAField.Level. The Orig_Level column draws from TABLE_SOURCE_Hr_Orig_Plan_Position with Orig_Level_Code. All three pass ComboComType.Default as the style. Whether each one can be edited depends on CfgMain.HRM_Base_Allow_Edit_Combo != 0.

The problem is not in any single call. Across the project, the style argument is scattered. Other screens pass Default, COMBOBOX, Repository, RadioGroup, Labels or WithTextName, and the choice is not tied to the data. The transport bridge grid even carries a comment admitting it differs from the vehicle-type combos for no stated reason. Presenting the combos the same way means every call site has to ask for the same style. For this screen, that means switching all three combos from Default to ComboComType.NameOnly. As the name suggests, this probably shows just the display value rather than a multi-column code/name list.

I am keeping the change to that one argument. I considered making NameOnly the behaviour behind Default, which would leave this file untouched. But Default is also what the other screens' mixed choices are measured against. Silently changing its meaning would make every remaining Default call ambiguous. Naming the style explicitly at each call site makes the intent readable and grep-able, and it matches what the other grids are getting.

Everything else in these calls stays as it is. The source tables, the value and display column arguments, the HRM_Base_Allow_Edit_Combo check and the neighbouring text and date columns do not change. The Level and Orig_Level calls keep their line break before the style argument. There are a few edge cases I want to keep the same. When HRM_Base_Allow_Edit_Combo is 0, the combos must stay read-only. If a source table is missing from the DataSet, the Tables lookup behaves as it does today, because I am not touching how the table is fetched. One point still needs a look: for the contract combo, the stored value and the shown text are both contract codes (Contract_Code and Hr_Contract_Code). With a name-only display, that column should show the code itself, which is probably what users expect there anyway.

The same switch has to happen in every other grid that builds a lookup combo, whatever style it passes now. That covers the shared organization combo, the timekeeping position, employee-status and work combos, the POS unit combo, the SI do_id and COM_CODE combos, and the transport bridge and vehicle-type combos. Some of those pass the display column before the value column, and their comments depend on that order. So I will change only the style argument there too, not the column order. After that, I need to check whether any caller still uses the old enum members. If none do, the enum can probably be reduced to the values still in use.

A test for this screen should build the grid and confirm that the contract-code, Level and Orig_Level columns are set up with the name-only style. It should also confirm that each column is still bound to its same source table and columns. Finally, it should check that editability still follows HRM_Base_Allow_Edit_Combo, both when it is zero and when it is non-zero.